Page headers and footers can show the current page number with "%p", but there is no way to show the total number of pages, so a footer cannot say something like "Page 3 of 12". Users want a placeholder for the total page count, and they want a single text section to be centered or right-aligned rather than always left-aligned. Without these, headers and footers fall short of normal printed reports.

Today the single-text section draws its text with Format(true, StringAlignment.Near), so it is always left-aligned. It swaps only "%p" for the page number. The multi-text section does the same "%p" swap for each of its texts, though it already has per-text alignments. For a total, the document has to lay out every page before page one prints, and then pass that count to each section. So I give the base Section a TotalPages property and a WithPageNumbers helper that both text sections call. The order of the swaps does not matter. "%tp" can be replaced before or after "%p", since "%tp" holds no "%p" that could be eaten to leave a stray "t". I use the invariant culture for both numbers, as the existing code does.

For alignment, I add a HorizontalAlignment property to the single-text section and cast it to StringAlignment. The new enum uses Left=0, Center=1 and Right=2 to match StringAlignment's Near, Center and Far, and Left as the default keeps the current left-aligned output. If counting is off, TotalPages stays 0, so "%tp" prints "0". The document side, which counts pages on page one and sets TotalPages on the header and footer sections, is elsewhere and still needs a look. Tests should check that "Page %p of %tp" renders correctly and that a Center alignment reaches DrawString.